The UI test harness cannot test the Version and NVRAM Init buttons. Each opens a modal form that runs a worker and shows popups, and clicking the button blocks the test until that form closes. So a test cannot read the form's report, wait for its result popup, or close the form as a user would. The popup answering also needs to keep working when modal loops nest. Tests should be able to check the text these forms produce, including when another program already holds the port. They should also be able to talk to a simulated module directly, as another program would, to set up or verify its state.

Today `Run` starts an STA thread, runs the test on it, and places a `System.Windows.Forms.Timer` there that calls `CloseBoxes` every 50 ms. `CloseBoxes` walks `Application.OpenForms`, records each `MessageBoxForm`'s text in `Boxes`, and sets its `DialogResult`. `Until` spins on `Application.DoEvents`. This works while the test thread stays in control, as it does when a button starts a download and the test waits for the closing popup.

The verify and NVRAM init buttons break that model. The click opens a modal form, so `PerformClick` does not return until the form closes, and nothing on the test thread can look inside it. Popups then come from the form's worker while the UI thread sits in the form's modal loop, and perhaps in a message box's loop inside that. A timer that lives on the UI thread only fires when whatever loop is current dispatches it, and it sets `DialogResult` from inside that nesting. I would rather the answering not depend on it. So I move the "person at the program" to a background thread that polls every 50 ms until `Run` sees the UI thread end. It marshals the `DialogResult` onto the box's own thread with `BeginInvoke`. Because the result is now applied asynchronously, the same box can show up on the next poll before it closes. The person must therefore skip boxes that are not `Visible` and remember the ones already answered in a set. `Boxes` gets a lock because a helper thread reads it while the person adds to it.

Reading `Application.OpenForms` off the UI thread can throw `InvalidOperationException` when the collection changes during enumeration. A small helper retries until it gets a stable copy, and both `CloseBoxes` and the dialog helper use it.

For the modal forms, I add a method that takes the form type, starts a helper thread, and then clicks the button on the UI thread. The helper waits for a visible instance of that type and runs the caller's check. It then closes the dialog with `BeginInvoke`, which lets `PerformClick` return. Exceptions from the helper are carried back and rethrown, and the join gets a one-minute bound so a stuck check fails instead of hanging the three-minute limit. The check runs off the UI thread, so control text has to be read through `Invoke`, and I add a static helper for that. `Until` now calls `DoEvents` only when it runs on the UI thread. Pumping from the helper would be wrong, so `Run` keeps the UI thread in a static field for that comparison.

The forms themselves need one thing. They start their worker in the constructor, before the form is shown. The worker's `Invoke` and popups need a window handle, so both forms have to call `CreateHandle` before they start the thread. Otherwise the worker may marshal onto a control that has no handle yet. I also add a static method that opens a `Comm` on a port, writes text, waits 500 ms, and returns what came back. Tests can use it to seed or inspect a simulated module, or to reset one.

The tests should pin three things. First, the version report after a download lists each module's images, and a module back at the mask ROM and one in the SDK give the same report. Second, NVRAM init erases stored items, reports each step, and leaves the store empty when the module is read afterwards. Third, a port that another opener holds stops each form with a popup and leaves the form's text where it stopped.